The live map view and the history map view each carry an identical copy of the code that puts a KML folder's shapes on the map when its layer checkbox is checked and takes them off when it is unchecked. Any fix to this behaviour has to be made twice, and the two copies can drift apart. The layer-toggling behaviour should live in one place that both maps use, with the user-visible behaviour unchanged.

Today each view's LayerFolder_OnChecked casts the sender's DataContext to Folder and runs ExpandedCommand so the folder's shapes get read from its KML on first use. It then adds every entry of MapShapesList to KmlLayer. LayerFolder_OnUnchecked removes those same shapes. MapShapesList may be null, so both handlers use the null-conditional call. The two views hold the same code, and that duplication is the whole problem. I'm moving the logic into a static ShowFolder on MapLayersViewModel. It takes the checkbox sender, the InformationLayer, and a show flag, and it runs ExpandedCommand only when showing, the same as now. I make it static and pass the layer in because the view model has no reference to either map's KmlLayer. An instance method would mean wiring layer references into the view model, which is more than this needs.

The view model file needs System.Windows for FrameworkElement and Telerik.Windows.Controls.Map for InformationLayer. Both views then drop their MapLayers using and reduce each handler to a one-line call. The XAML event bindings keep the same handler names. A test should check that checking a folder expands it once and adds its shapes, that unchecking removes only those shapes without expanding again, and that a null MapShapesList is tolerated.